Three assignments in this result-list view, the one setting `numText.text` and the two setting `lockText.text`, end with a doubled semicolon. The extra semicolon does nothing but add noise and may trip style checkers. Clean up these statements so they read as ordinary single-terminated assignments.

Where the view updates its counters, it assigns `listItemViews.Count.ToString()` to `numText.text` after deleting result data. In both the lock and unlock paths it assigns `lockedNum.ToString()` to `lockText.text` right after `SetLockUI` is called. Each of these statements ends in `; ;`. The second semicolon is an empty statement, so there is no change in behaviour. It is only a typo, probably copy-pasted from one spot to the others. It makes the code look careless and could draw analyzer warnings about empty statements.

The fix is to drop the stray semicolon in all three places and leave the expressions and surrounding logic as they are. The displayed count and locked number stay exactly the same. No edge cases arise because nothing runs differently, and no test needs to pin anything new. A plain compile check and the existing behaviour confirm it. Other files may carry the same pattern and still need a look, but this file needs only these three spots.